The chat display code in the multiplayer lobby keeps its split message pieces in a field named `ctemp`. Nobody reading the client or server chat rendering can tell from that name what it holds. It should be renamed so the name says it contains the parts of a chat message, with the sender index first and the text second. Behaviour should stay exactly the same.

Right now `ctemp` is a private string array field on the class. Two chat-rendering paths use it. In `ClientUpdate`, when `client.newMessages` or `client.lobbyRefresh` is set, each entry in `client.chatMessages` is split on the first ':' into at most two pieces. The first piece is parsed as an int and used to look up a name in `client.netvars.NVAR_STRING`, and the second piece is the message body. The server path does the same thing with `server.chatMessages` and looks the name up through `server.connectedClients[...].username`. The name "ctemp" says nothing about any of this, and the chat code is hard to read because of it.

I'm only going to rename the field to `messageParts` and update every place it is used. I considered turning it into a local variable inside each loop, which would arguably be cleaner, but it is a class field today, and I want this to be a pure rename with no structural change. It is private, so nothing outside the class can depend on the name. I still need to search the rest of the file for any other uses of `ctemp` so none are missed. There is nothing new to test. Client and server chat output should look identical before and after the rename.